When cross-section lines are built at a vertex, the left and right offset lines end up on the wrong sides of the centreline, so left and right are mirrored. Sections should report left and right relative to the direction of travel, so that downstream results are correct.

At each vertex the code builds a three-point local polyline. It starts a long distance (1000 times Reach) back along the incoming bearing In[2], passes through the vertex, and ends the same distance forward along the outgoing bearing Out[2]. It then asks frmCS.OffsetPoints for both carriageway sides at Reach. Right now it treats Sides[0] as LeftSide and Sides[1] as RightSide. The sections come out mirrored, so OffsetPoints probably returns the right side first for a polyline traced in the travel direction. I'll swap the two indices.

Reversing the order of the points in Local would flip the sides as well, but it would also flip the section's orientation, which is riskier. OffsetPoints is probably called elsewhere, so changing its return order could break those callers. That still needs a check.

The length-6 guard and the skip when either side is degenerate apply to both sides alike, so the swap doesn't affect them. Any code that reads the CrossSectionLine's left and right data, or compensated for the mirroring, still needs a look.

A test should take a straight eastbound line and assert that the left offset points have a larger Y than the vertex. It should also cover a turning vertex, so that an inside/outside corner mix-up would show.